ChartWindow carries redundant aliases. Two methods, GetPanelValuesRectangle() and GetPlotBounds(), only return PlotRectangle, and the property mainItemDiffSelected only returns the window itself. Callers pick between names for the same thing, which makes the code harder to read and search. The window should expose its plot area and its difference item under one name each, and every caller should use those names.

In ChartWindow, GetPanelValuesRectangle() and GetPlotBounds() have bodies that just return PlotRectangle. The doc comment even calls the first one "the panels' name for PlotRectangle". mainItemDiffSelected returns this, just as curMainItemForDiffPosDataSelected does. None of them adds any behaviour, so I'll delete them rather than mark them obsolete or forward them to each other. Keeping one alias would only leave the confusion in place. For the diff items I keep curMainItemForDiffPosDataSelected and drop mainItemDiffSelected.

The callers have to change with it. The price-line panel bounds-checks y against the values rectangle, places its text plate from the right edge, and draws the line to that edge, so those uses switch to PlotRectangle.Y, Bottom and Right. The marker anchor that reads GetPlotBounds().Right - 10 becomes PlotRectangle.Right - 10. I still need to search for any remaining uses of mainItemDiffSelected. Because every alias returned the same value, behaviour cannot change. The real check is that the solution still compiles. A rendering test could confirm that the label and line still appear when y equals the plot's top or bottom edge.